Several buttons a player can press cannot yet be driven from the command host in step with what is on screen. These are the daily-quest panel's back, its milestone reward box, the unlocked-quest popup's close, the no-internet page's retry, a quest row's Go-to, and the casino's wheel and back. Each should run only while its button is actually showing and be refused otherwise. Scripted play and tests then match what a real player could press.

The command host checks each command against a table that maps a handler name to the object, or objects joined by "&", whose visibility means the button is showing. When the condition fails it prints "no button showing for …". The table already covers the quest panel's party-bus popup, the quest claim and the achievement claim, but it has no entries for these quest panel buttons or for the casino. So I'll add them. DailyQuestUIHandler.OnBack and the casino's wheel and back are tied to their screens: questBGScreen, and SlotMachineState.slotMachineScreen for both FortuneWheelManager.TurnWheel and SlotMachineState.OnBack. The milestone box needs the panel, the quest page and the green HUD claim button, because it sits in the milestone's claim area. Retry needs the panel, the quest page and go_NoInternet. The unlocked-quest close needs go_UnClaimedQuestUI. A row's Go-to needs the row itself plus the panel and its quest page.

Go-to leads to a quest's city, but today only city-specific quests get m_cityID from PickCity. So every quest should get a city, with m_bIsCitySpecific still deciding which events count. The tests also set the tutorial flags up front, and isDailyQuestClaimProgressReward is only kept in memory, so it probably should persist like the other onboarding flags. The tests should pin down several things. The wheel is refused off the casino screen and pays what its landing sector pays. The milestone claim at 0/3 and an unfinished quest's claim are refused. The first back closes the milestone rewards and the second closes the panel. Go-to opens the city's stats screen, and nothing throws.